The emoticon panel setup and the sprite-resizing helper in the community chat view use placeholder local names such as `transform`, `transform2` and `sprite2`. These say nothing about what the variables hold, and `transform` shadows the component's own property. They should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is today.

In the emoticon setup, the code finds the "bq_packge" child under `emotionPkgView`, walks each child transform, sets its `UISprite` atlas to "ChatAtlas", resizes it to 36 through `ResetSpriteSize`, wires the `Button` onClick to `EmotionOnClick`, and marks the child's name in `ChatMode.emoDic`. The local holding the package is called `transform`, which shadows the MonoBehaviour's `transform` property. That is a trap for anyone who later wants the component's own transform in this method. Each child is `transform2`. In `ResetSpriteSize`, the atlas lookup result is `sprite2`, which reads as a second `UISprite` even though it is a `UISpriteData`.

I am renaming these to `emotionPkg`, `emotion` and `spriteData`. Every use in the loop body and in the width/height comparison has to follow, so no stale reference remains. The rename is local only, so nothing outside these methods changes, and the existing comment about registering names in the emoticon table still applies. I am leaving the "bq_packge" string and `component` as they are, because the string is a scene lookup key and renaming it would break the find. No new test is needed. It is enough to confirm that the file compiles and that emoticons still show at the same size, respond to clicks, and get registered.